The sequence setup layer still binds to roughly thirty separate message setup libraries, one for each protocol version from 1.0 to 5.6. We want it to build and run against the 5.2 message setup library alone, so the other version-specific message assemblies can leave the build, while every version in the version switch still gets a working message layer. Separately, the AddressInfo and CommonLibrarySetting properties on the main control manager hand out the live configuration objects. Callers should get copies, so that editing what they read cannot quietly change the stored configuration.

Right now this file brings in each message setup library through its own alias, MessageSetup1_0 through MessageSetup5_6, each pointing at a different library namespace. The same pattern appears in the sibling partial files. For example, the factory switch for V1_0 builds a MessageSetup1_0Library AddressInfo and MainControlManager and pairs them with a V1_0 sequence. The per-version factories for 5.3 to 5.6 return that version's own MainControlManager type. The file also exposes AddressInfo and CommonLibrarySetting as plain getters that return m_Configuration's own instances.

The main need is to have a single message library dependency. The smallest way to get there is to keep every alias name and point each one at DRADEVIO.OpenAPISDK.MessageSetup5_2Library. Code that uses MessageSetup4_10 or MessageSetup5_6Library then still compiles without touching each reference. Renaming every use site to MessageSetup5_2 across the partial files would be cleaner, but it is a much larger edit across many switch cases and factory methods. Keeping the aliases also leaves the version-shaped structure in place if it ever needs to diverge again. Where a return type or a fully qualified name is spelled out, as in CreateMessageSetup5_3Library, I have to change it to the 5.2 namespace by hand, because aliases do not help there. The V1_0 branch also switches to the V5_2 sequence.

With the aliases collapsed, some usings here probably become dead: Peripheral.Common, DeviceContentsLibrary.Common and Peripheral.Cmd. I'll drop them. The other partial files have the same kind of leftovers, such as DescriptionField, DatabaseSetting and ProxyServerSetting. In the exception path, e.GetSDKLibraryException() becomes a call to SDKLibraryExceptionHelper.GetSDKLibraryException(e). The extension's source needs a look, because it may live in something that is going away.

For the properties, the comment I leave says AddressInfo and CommonLibrarySetting are defined in MainControlManager.8.cs and return clones. Keeping the getters here as well would give the partial class two members with the same name, so they have to go from this file. I still need to confirm that the other file really defines both and that each clone copies every field, not only IPAddress and MacAddress.

The edge cases come from every alias now naming the same type. Any overloads or private helpers that differed only by which version's AddressInfo or MainControlManager they took would now clash as duplicate signatures. I need to search the remaining partial files for these. Fields such as m_Main1_0 and the per-version managers all end up with the 5.2 type, which should be fine as long as nothing type-switches on them. There is also a behavioural point. Devices reporting older EnumVersion values will now be driven through the 5.2 message layer and, at least for V1_0, a V5_2 sequence. That is the intent, but it deserves a check against the version switch so that no case is left pointing at a removed sequence namespace. The null check on m_Configuration.CommonLibrarySetting stays as it is. The factory still reads m_Configuration.AddressInfo directly, so it still requires that to be set before it runs.

Tests should cover several things. Every EnumVersion value should produce a non-null manager and sequence without throwing. The AddressInfo and CommonLibrarySetting getters should return instances that are not reference-equal to the stored configuration but carry the same values. Mutating a returned copy should leave a later read unchanged. CommonLibrarySetting should come back as null when it was never configured, assuming the clone getter handles null. The exception path should still log a fatal message through the helper.